The UI test helper that drives modal dialogs step by step can hang forever. If a dialog never opens or a step never matches, the test run blocks indefinitely. Instead it should fail within a bounded time, close the open dialogs, and report which step never got its turn.

The helper in ControlRulesTests keeps a queue of [Step] objects and an EventHandler. On each tick, the handler finds the topmost new modal form that is visible, preferring anything other than ControlRuleEditForm. If the next step matches that form, the handler runs it. If a step throws, failure is set, the top dialog gets closed, and the modal loops unwind. But if the expected form never appears, or Match keeps returning false, the handler simply returns every time. Nothing ever sets failure, the modal dialog stays open, and the test waits forever.

I'll take a deadline when the helper starts and compare it inside the handler. That way the existing failure path does the cleanup: it closes the top modal form so ShowDialog returns. An outer timer or a thread abort would skip that and leave forms open. The handler only sets failure when it is still Nothing, so a real exception is not overwritten. The message says which step number was stuck, counted from steps.Length and queue.Count. The code that rethrows failure after the loop still needs a check to confirm it surfaces the new exception. A test should show that a step that never matches ends in a TimeoutException with no open dialogs.